The interactive host console can show the screen, tap elements, type into fields and wait, but it has no way to press a single keyboard key. This means flows that need Enter, Escape, Tab and the like cannot be driven from the console. Add a console command that presses a named key, and list it in the help text.

Today the command loop in Host switches on the command word. It handles screen, tap, type, wait and quit. An empty line does nothing, and anything else prints the usage line. Keyboard-driven interactions such as confirming a dialog or backing out of a screen cannot be reached. I'm adding a "key" case that parses the rest of the line with Enum.TryParse into KeyCode, so users write the enum name itself (for example Return or Escape). The press is handed to ScreenText.Key. That method probably does not exist yet, so it has to be written next to Type.

Parsing against the enum is better than a hand-kept map of names, because every key is covered without a table to maintain. An unknown or empty name must not throw and must not press anything. It prints "no key: " plus the input, and a success prints "pressed " plus the key. The default usage line has to mention the new command too. Tests should check that a valid name presses and reports, that a bad name reports without pressing, and that the usage text includes "key <KeyCode>".